The easy cause-action list ignores the CauseTypeID filter. Whatever cause type a caller asks for, it returns every record across all types. The list should be narrowed to the requested cause type, so that filtering by type actually works.

The handler reads CauseTypeID from the request through JobRequest.GetRequestInt. It then calls DAL.EasyCauseActionDAL.FindPage with a hard-coded -1 instead of that value. A comment says this is done on purpose to keep the request value out of the query. The effect is that the filter is dead: FindPage presumably treats -1 as "no filter" and pages over every row. RecordCount then counts everything too. The fix is to pass CauseTypeID straight through. That leaves the in-memory matching of range and cause-type names from FindAll untouched.

One edge case still needs a look. When the request has no CauseTypeID, GetRequestInt probably returns 0 or -1. I need to confirm that FindPage treats that value as "all types", so an unfiltered call still lists everything. A test should save a record under one type, query Find_ with a different CauseTypeID such as 1, and assert the record is not listed. It should still be found when queried with its own type.